Several local variables in the path-following script have names that mislead readers. A full path node is called positionY, the ray count is iRay while the loop index is iRay2, and the ray array is misspelled bodyInfornt. The value passed as a wait time is called idle, even though "idle" is also the animator blend parameter. A whole model position is called yCoordinates. These names make the code harder to read and review. The goal is to rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

The script works as it should, but several of its local names describe the wrong thing. In the loop that flattens the path, each entry of path is copied into a Vector3 called positionY. Only its y is changed, and the whole vector is then written to both the iTweenPath nodes and path. The variable holds a node, so node is the honest name. Near the end, the grounding code copies model.position into yCoordinates, sets y from the downward raycast hit plus feetHeightCorrection, and assigns the result back. That local is the model's position, so modelPosition fits.

The front-detection routine is the most confusing. iRay is the number of rays, set to 5, and it sizes both the Ray array and the offset array. The loop index is then called iRay2 to avoid a clash. I'll rename the count to rayCount, which frees iRay for the loop index, where an i-prefix belongs. The array name bodyInfornt is a misspelling, and bodyInFront fixes it. I'm leaving rayOffSet and humanInfront alone. They are readable enough, and renaming them would widen the change without clarifying anything.

In the conversation idle switcher, the int named idle holds the delay passed to WaitForAction. The same block also reads and writes the animator float "idle" through GetFloat and SetBlendVariables. Sharing one name between a seconds value and a blend parameter invites mistakes, so waitTime is the better name. It is set to 4 in the first branch and to Random.Range(6, 9) in the second.

I'm renaming rather than restructuring. The code suggests other cleanups, such as caching the repeated GetComponent<iTweenPath>() call inside the loop, or extracting the ray offsets. Those would change behaviour or timing, even if slightly, and mixing them into a naming pass would make review harder. The same idea applies across the other scripts, where similar misleading locals are being renamed. For consistency, each script should get names only and no logic changes.

Every name I touch is a local declared in the method where it's used, so nothing outside the file can reference it. I still need to check each method for leftover uses of the old names, especially iRay. In the raycast loop, bodyInFront.Length bounds the index and each ray is built from rayOffSet[iRay], so every index expression must be updated together. A stray iRay2 would fail to compile. An iRay that pointed at the old count instead of the index would be worse. The original iRay declaration must go away in favour of rayCount, or the new loop variable would shadow it and the compiler would reject it.

There is nothing new to test. Compiling confirms that no old identifier survives. A quick play check should confirm three things: characters still sit at platformHeights plus feetHeightCorrection on their paths, they still stop when a "Player"-tagged collider on layer 8 is within the ray distance, and the conversation idles still alternate with the same delays. If I record those before and after and they match, the rename has done its job without touching behaviour.